The reel lays out its symbols with a fixed 124-unit step, so its layout ignores the reel's configured symbol spacing. Changing that spacing misplaces symbols and sizes the content wrongly. Layout should follow the configured spacing so reels of different sizes line up correctly.

When the reel builds its strip, two things use a literal 124.0f. One is the content's sizeDelta height, which is negated and multiplied by symbols.Length + 3. The other is each instantiated symbol's anchoredPosition, written oddly as 1 * -124.0f * i. The reel already has a symbolSpacing value that I plan to use, and the scrolling code probably relies on it too, though that still needs a look. If so, any spacing other than 124 would make the laid-out strip and the scroll offsets disagree. I'll make both spots read symbolSpacing and keep the same signs and the same three wrap-around copies. I'll also drop the pointless 1 * factor.

I should check what symbolSpacing defaults to and what existing prefabs or scenes set it to. If it isn't 124 there, current reels will visibly change. While in the file, I'll fold the temporary in the result getter into a direct return. The index math, ((int)offset + symbols.Length) % symbols.Length, stays as it is. A test should set a spacing other than 124 and check two things. Symbol i should sit at -symbolSpacing * i, and the content height should be -symbolSpacing * (symbols.Length + 3). The stopped result should also be unchanged.